In OnDeactivated, the code that switches off the zoom list view action for the BusinessDirectory views, DBV_OfferOutRows_ListView and DBV_OrderInRows_ListView repeats a temporary variable and two statements in each branch. I want it tidier and easier to read, with no change in behaviour.

OnDeactivated currently checks three view conditions: View.Id containing "BusinessDirectory", and View.Id equal to "DBV_OfferOutRows_ListView" or "DBV_OrderInRows_ListView". Each branch fetches ZoomListViewVC from Frame into a local lwc1 and calls aZoomListView.Active.SetItemValue("", false). Then base.OnDeactivated runs. The local is used only once, so it adds nothing. I am inlining the GetController call into a single statement in each branch. That keeps the three separate if blocks and their order exactly as they are.

I could merge the conditions into one if with ORs, which the repetition invites. I am leaving that for now so this stays a purely mechanical cleanup. One thing to keep in mind is that GetController could return null if the controller is missing. The current code would already fail in that case, so I am not changing how that is handled. A test only needs to confirm that deactivating each of these views still leaves aZoomListView inactive, and that other views are unaffected.